In the service client for the add-on utility operations, the nested request class behind the asynchronous SaveChangeExeDate call has an unclear name, and so do its argument fields and the private fields that hold the completion-event handlers. Nobody can tell which stored value goes to which parameter of SaveChangeExeDate, or which field backs which Completed event, without tracing every use. I want these to carry names that say what they hold and which event they serve. Callers and event subscribers should see no change in behaviour. The aim is to make wrong argument order easy to spot in review.

Right now the asynchronous SaveChangeExeDate path stores its arguments in a private sealed partial nested class named cde826e643fa8e4f56996ce3bbebbebba. It has one int field and several string fields with hash-like names, an object field that carries the caller's user state, and a back-reference to the client. When the request runs, it calls either the business-layer ChangeExecutionDateBLL.SaveChangeExeDate or the client's synchronous SaveChangeExeDate. It passes the int first and then five strings, purely by position. The completion object keeps a Request of that type. On the dispatcher it checks client.c91442f7311d575572bf5cac305b18d18, and if that is non-null it raises the event with the result wrapped in a one-element array, the error, a cancelled flag fixed at false, and the stored user state. The GetCBList, GetData, DeleteData, GetBillDeleteDatecheck and SaveBillDelete completions already read Request.Client and Request.UserState, but they still point at handler fields with similarly opaque names.

The trouble is that five of the six SaveChangeExeDate arguments are strings. If two of them are swapped, the code still compiles and still runs, and nothing in the field names would show the mistake. So my plan is to name each field after the parameter it feeds: FirmNumber, ICUAct, ICOption, IDDateOfIssue, IDExeDate and IMultiDP, with UserState for the object field. I am reading these names off the position each field takes in the call, and they probably match the parameter names on the BLL method. I will check that before settling on them. The class becomes SaveChangeExeDateRequest, which puts it in line with how the other operations' request types are named.

I will name each handler-backing field as the camel-case form of its public event, so getCBListCompleted sits behind GetCBListCompleted, and the same for the others. These fields belong to the same partial client class as the event declarations, whose add and remove accessors go through AddHandler and RemoveHandler by ref. The declarations, the accessors, and the BeginInvoke lambdas in the other partial files all have to be renamed together with this file, or the class will not compile. I will leave the back-reference field c4dd10d732a11c82fb9c8c3d13f0a358a as it is. Other request classes across the partial files use it too, so renaming it is better done as its own sweep than tucked into this one.

There are a few other places to change. SaveChangeExeDateRequest is declared partial, so any other part of it has to be renamed too. The site that builds the request and fills its fields, probably the SaveChangeExeDateAsync method, needs the new field names. I also need to make sure no existing type in this namespace is already called SaveChangeExeDateRequest, since generated service references sometimes include message types with names like that.

Behaviour has to stay exactly as it is. Both branches must keep the same argument order. The completion must still be dispatched through the dispatcher queue. Only the names should change: a missing subscriber still means the outcome is silently dropped, cancelled stays false, and Error is still cleared after the handlers run.

For tests, the most valuable thing to pin down is argument routing. Call SaveChangeExeDate asynchronously with six distinct values and check that each one arrives at the matching parameter. A swap between string fields is the error that compiles without complaint, so this is where a test earns its keep. Beyond that, a test should confirm that the Completed event delivers the result, the error and the exact userState object, with Cancelled false. It should also confirm that adding and removing handlers on each renamed event still works.